The PvP tutorial test only checks that the current scene becomes HomeScene once the results finish the PvP step. That can pass while the home screen is still loading or missing its header, menu and raid button. The test should prove the player really lands on a usable, fully loaded home screen.

Right now the test waits up to 3000 for MVPStack.Instance.CurrentScene to equal SceneName.HomeScene, then asserts TutorialController.Instance.IsPvpStepsComplete. CurrentScene probably flips as soon as the transition starts, so the wait can end before the home scene is actually loaded and its UI exists. A regression where home is reached but its header or menu never appear would slip through. I'll change the wait so it ends only once UnityEngine.Engine.LoadedScenes.Last() is "HomeScene" and MVPStack.Instance.IsLoading is false. That checks the scene is really on top and that loading has settled, not just that the stack's intent changed.

After the existing completion assertion, I'll check that objects of type MainHeaderController, MoreMenuController and RaidBossUIListController can each be found via FindObjectOfType. Using Assert.All over the three types keeps it to one line, and a failure still reports which type is missing. The tutorial completion check stays as it is. Only this test changes.